The dismiss-confirmation message code uses "endpoint" names for local variables, but what they hold are delivery targets. The rest of the code and the comments call these targets. Rename the locals to match the domain term so the code reads consistently and is not confusing. The user-visible message must stay exactly the same.

The method builds a confirmation message from a collection of DeliveryTarget values. It treats null as empty, de-duplicates the targets, sorts them by value and maps each one through DeliveryService.GetTargetName. The results go into a list called endpointNames. That list is then joined with " a " after a " do " prefix into endpointsText, or into an empty string when there are no targets. Every nearby comment, the type and the GetTargetName call all say "target", so the "endpoint" names are a leftover inconsistency. I'll rename the locals to targetNames and targetsText.

This is a pure local rename. The format string, the separators, the empty-target case and the skipped-receipt suffix all keep their current logic. Both variables are method-local, so nothing outside this method needs updating. A test should check that the message text is unchanged: duplicates appear once, order is stable, there is no " do " part when targets are null or empty, and the skipped note appears only when skipped is greater than 0.